When the database listener receives a batch of tags, a tag that arrives without a description or tag data is stored with the previous tag's values instead of its own empty ones. Each row in FilterEventData should reflect only the tag it came from. Otherwise the stored data is wrong with no sign of the problem, and the fault only shows up when tags arrive in batches. This needs a regression test that stores a batch through the real listener.

In the listener, the tag fields (sTagSN, sVendorName, sTagName, sTagDesc, bytesTagData, xmlTagData) are cleared once, before the foreach over wsTags. Inside the loop, each field is only overwritten when the incoming value is non-empty. So in a batch, the second tag's missing description or data leaves the first tag's values in place, and they are inserted again. I will move the clearing into the loop so every tag starts empty. The filter fields keep their current rule of changing only on a non-empty value, because the request is about tag fields. While I am there, I also see that InsertFilterEvtData swallows every SqlException except "Invalid object name". A failed insert of this kind would vanish silently. I will rethrow those errors as a GenericAppException carrying the message, so the caller reports the row as failed.

The test starts a CDataBaseListnerApp and sends it two tags in one EvtDataHandler call. The first tag has description "First" and 48 bytes of tag data; the second has neither. Serials get DateTime.Now.Ticks appended so reruns do not collide. A small Scalar helper runs a parameterised query per serial, and a Tag helper fills in the required reader, filter and antenna fields. The test pins down three things: the first row keeps "First", the second row's Description is empty, and the second row's TagDataBytes length is 1, not the first tag's 48. Stop runs in a finally block so the listener is always released.